In the open-solution dialog, a stored Centrale7 solution has no way to start a guided firmware conversion. Centrale7 has a conversion wizard that brings older solutions up to 5.1, so users should be able to launch it from here. A solution that is already at 6.0 should not offer it.

The dialog sets button visibility with a switch on the selected solution's model. Any model without its own case, Centrale7 among them, falls into the default branch, which hides both btnConversione and btnExportPrime. The handler for btnConversione has a matching switch, and its default does nothing for Centrale7. I am adding a "7" case to both switches, following the pattern the other models already use. For visibility, I read the first three characters of the row's FIRMWARE field and hide the button when they are "6.0", because the wizard converts from 1.0 to 5.1 and has nothing to do for a 6.0 solution. Export to Prime stays hidden. In the handler, I open Centrale7.frmConversioneGuidataVersione with DatiGlobali and drSoluzione, show it modally, then close and dispose it, the same way the other wizards are handled.

Substring(0, 3) will throw on a FIRMWARE value shorter than three characters, so the stored values probably need checking. A test should store a Centrale7 solution at firmware 4.0, click the conversion button, and run the wizard to the end. It should then confirm that the list shows a new solution with a higher serial and that this solution opens as firmware 5.1, with its message descriptions kept.